In the MastersRef service reference, the asynchronous completion argument classes store the service's results, but callers have no way to read them. Handlers for the Get... operations (account subgroup, BO holder delete list, CDSL pledge subtype, client AMC charges, DIS client details, FATCA details, segment master, and others) need the returned ServiceResponse. Handlers for the Save... operations need the string the service sends back. Code in the client screens that subscribes to these Completed events cannot compile or act on outcomes until each event args class exposes its typed result. Errors and cancellations must still surface to the caller.

Each CompletedEventArgs class in the BelmeRa.MastersRef namespace derives from System.ComponentModel.AsyncCompletedEventArgs. Each has a constructor that takes an object array of results plus the exception, cancelled flag and userState, and stores the array in a private results field. Nothing reads that field. Consumers of events such as GetFatcaDetailsCompleted or SaveSegmentMasterCompleted receive the args but cannot reach the payload. Code that expects e.Result fails to compile, or has to reach into private state.

The usual shape for proxy completion args is a read-only Result property. Its getter first calls base.RaiseExceptionIfNecessary() and then casts results[0] to the operation's return type. I follow that shape for every class rather than adding a shared helper or a generic base. Keeping each class self-contained matches the conventions of the surrounding reference code, and it keeps the property name Result, which handlers probably already use.

The return types split cleanly. The Get... operations, from GetAccountSubGroup down to GetSegmentMaster, return BelmeRa.Model.ServiceResponse, fully qualified as elsewhere in this namespace. The Save... operations return string. That covers SaveAMCChargesMasterList, SaveBOHolderDeletion, SaveCdslPledgeSubType, SaveClosingRatesForBills, SaveFatcaDetails, SaveSegmentMaster, Saveexcludecllist, and the neighbouring Save classes. I should check each operation's contract before settling the type, because a wrong cast only fails at runtime when the handler reads Result.

Edge cases matter because of RaiseExceptionIfNecessary. If the call faulted, Error is set and reading Result rethrows, wrapped by the base class. If it was cancelled, Result throws InvalidOperationException rather than returning stale or null data. Handlers should therefore check e.Error and e.Cancelled before touching e.Result. When the service returns null, the cast yields null for both reference types, so callers still need a null check on the ServiceResponse. I index only results[0], which assumes each operation has a single return value and no out parameters. That holds for these signatures as far as I can tell, but it is worth confirming on the service side.

Other parts of the solution move at the same time. Several screens gain using directives for BelmeRa.Model.Masters or BelmeRa.Model.Reports. The FATCA model now types FatcaIndividualSC and FatcaNonIndSC as their model classes instead of strings. New ClientBase panels such as DematEditPanel and PODUpdationDetailsPanel appear. Those probably rely on these results compiling, but I still need to check which handlers actually read Result and whether any of them expected a different type. The proxy's operation-to-args wiring, where the results array is built, also needs a look to confirm it passes a one-element array in each case.

A test should pin down three things:
- Constructing an args instance with a one-element results array and no error returns that exact object from Result, with the right static type: ServiceResponse for the Get classes and string for the Save classes.
- Constructing one with a non-null exception makes Result throw.
- Constructing one with cancelled set to true makes Result throw InvalidOperationException.

Covering one Get class and one Save class is enough to catch a wrong cast, though a reflective check over every class's Result property type against its operation contract would catch mismatches more cheaply.